The add-tour media screen needs a working way to report the exceptions its handlers catch. Each one should go to the debug output, prefixed with the page's name, so a failure while picking rooms or media can be traced to this screen.

The page's handlers probably already pass a tag and the caught exception to a recording call, and the page itself has neither the tag nor the method. That call probably came through something in RenmeTo.Interfaces that no longer serves here. I still need to check the catch blocks to confirm the exact call shape. My plan is a TAG constant built with nameof(AddTourMediaScreen), so it follows any rename, and a private RecordException(tag, ex) method that writes the tag, a colon and the exception to System.Diagnostics.Debug. Once nothing in the file uses the Interfaces namespace, I drop that using.

The new DebugHelper.Log(ex) in Helpers is the obvious alternative, but it takes no tag, so output from this page could not be told apart from the rest. Keeping the tag-first signature also means the existing calls need no edits.

This only writes to the debug output and has no effect on what the user sees, so a test is optional. If I add one, it should check that the handlers still swallow the exception and that the logged line starts with the page name.